The camera tile's speed dial and its "pin to speed dial" menu still describe each source in outdated terms. They check for a device source type and compute whether the source "fits in compact", while the source model now speaks of NDI, local, companion and guest slot sources. The dial should be built from the source's actual state: whether it is NDI, whether it has PTZ or virtual PTZ, and whether a receiver is delivering frames. That way the offered actions match the camera in front of the user.

Both places in CameraTileView build a SpeedDialContext and pass it to CameraSpeedDial.Resolve along with the studio settings. The hover dial does this with named arguments, and the pin submenu does it mostly by position. Today the first flag is set when source.Type is CameraSourceType.Device. The last one, FitsInCompact, is true for Device or Ndi types on the tile, and it is hard-coded true for pinning. The rest of the source model has moved to Ndi, Local, Companion and GuestSlot, with IsVirtualPtz and HasFrame on the source info. So the context needs to follow. I use IsNdi from source.Type == CameraSourceType.Ndi, HasPtzOrVirtualPtz from IsPtzCapable || IsVirtualPtz, IsBoardReaderCamera from the CameraHub hook, and HasReceiver in place of the type-based compact test. On the tile, HasReceiver comes from source.HasFrame. That is a proxy: a source with a receiver that has not delivered a frame yet reads as false. It is the closest signal the source gives, and it probably matters less than basing the flag on type.

The pin path keeps PositionedZones at 0 and passes HasReceiver: true. Pinning should offer an action whether or not a receiver is running, and the comment needs to say that. Because that call is positional, the first argument has to change to the Ndi check, and the order must match the record's new order. A test should check that Resolve, given an NDI context versus a non-NDI one, and HasReceiver true versus false, yields the expected action sets. It should also check that the pin submenu does not hide actions when no frame has arrived.